Several editor pages written against an older vocabulary don't build against the shared code enums. These include the Transfer page, the trigger editor, node search, node properties, the PLC list and the symbol tree view. They refer to node kinds, transfer-check results, logical-expression types, import states, list columns and symbol attributes by names the enums lack. Those pages should compile and behave as intended, and each name should mean the value it obviously corresponds to. Nothing the code writes today, whether table values or behaviour of existing callers, may change.

The shared enums in ObsaTia.Class carry one naming scheme: EN_ prefixes for the transfer and online check results, EX_ prefixes for node kinds, and ONE, TWO_AND and TWO_OR for logical expressions. The enums also use PRWIMPORTSTATE_ names for import results and DriverName, MakerName and DllName for PLC list columns. The DradeVia pages and the Transfer page ask for other names. Examples are TotalMatch and NodeDiff, AND and OR, PC, AGP and GP, OK and NG, PortName and MappingID, and Operand and Structure. Nothing answers to these names, so those pages fail to build.

Rewriting every caller to the current names is one way to fix this, but it spreads edits across many pages and risks mistakes in switch logic I don't own. Making the older names enum members that equal the existing ones costs one line per name and keeps a single source of truth for the values. Numbers are stored in tables and compared as numbers, so an alias pointing at the same member changes nothing that is already written. Most aliases fall into this group. Examples are NOT_USE = ONE, PLC_NOTHING_YET = InnerDevice, PLC_NO_ITEM = ERROR, name = DriverName and FileName = DllName. The node-kind aliases on NodeTypeShowIndex also fit here, such as PC = EX_ProServerEX and GP = EX_GP.

A few names have no existing counterpart, and these need values of their own. SELECTION means no node has been chosen yet. I place it at 0xFE, next to ERROR at 0xFF and well past COUNT, so loops bounded by COUNT never reach it. The Transfer page's online check also names node kinds this product doesn't have. These are AGP3000_STANDALONE, GP3000, GP3000_WLAN and GP3000_RFID, and I give them 0x12 to 0x15. The regular node-kind lookup probably never returns those values, so their branches simply never fire. I still need to confirm they don't collide with any existing EX_ value.

The symbol tree view compares rows against Operand, Structure, Array and StructureArray, which are attributes no row holds. I put them at 0x20 to 0x23, apart from the LEVEL_ values and ERROR. That way the tree's comparisons stay false instead of accidentally matching a real attribute. SendMatch is the awkward one. The Transfer page treats TotalMatch | SendMatch, which is 3, as "transferred despite a difference", so SendMatch has to be 2. I need to check which existing member already holds 2 and 3. That tells me whether the alias also answers to an EN_ name, and whether the OR-ed value means the same thing as that member.

Aliases have side effects I have to watch. Enum.ToString and Enum.GetName on a value shared by several names may return any of them. Any code that writes enum names into a table, a log or the UI could start producing, say, "AND" where it used to produce "TWO_AND". Enum.GetValues will also return duplicates, so combo boxes or loops built from GetValues need a look. A switch that lists both an original and its alias won't compile, so I also need to check existing switches over these enums.

Tests should pin each alias to its intended value. One example is LogicalExpNumber.AND equal to TWO_AND; another is PortTypeNumber, which should keep matching the PORTType wrappers defined in DradeVia. Tests should also check that SELECTION, the four unused node kinds and the four symbol attributes don't equal any existing member. They should confirm that TotalMatch | SendMatch is 3. Finally, they should show that pages which read names back, for example through Enum.Parse or the PLC list columns, still resolve the rows they did before.